The reliable-group panel in the desktop chat view no longer matches the reliable-group service the station hub now provides. The member list, the × remove button, adding typed callsigns and sending a message all call a service shape that no longer exists, so the panel does not build. Users need to list, add and remove group members again and send a reliable message to the group. After sending, they should still see delivery progress for that batch, and the typed text must stay in the box whenever an operation fails.

The panel's `Rebuild` reads `hub.ReliableGroups.Members(groupName)` and uses `member.Callsign` for the label and for removal. Removal goes through `RemoveMembers` with a one-element array. `AddMember` passes the whole token list to `AddMembers` in one call. Sending takes two steps: `QueueMessage` returns a batch id, `TrySend(batchId)` is called, and then `ShowReliableProgress` gets that id. The hub now builds `ReliableGroups` as a `ReliableGroupService` from a member repository, a send repository, the `ChatService` and a baud-rate function read from `rf.baud` (1200 by default), which the cap follows. Its surface works with one callsign at a time and has a single async send, so every call site in this view has to follow it.

I am moving the view onto the new calls and not keeping a batch shim for the old names. Members come back from `ListMembers` as plain callsign strings. The label uses the string directly, and the remove closure passes that same string to `RemoveMember`. The closure captures the foreach variable, which is a fresh variable on each pass in C#, so each × button removes its own row. For adding, I loop over the tokens and call `AddMember` once per token. The caption keeps its zero-versus-count branch; it only reads from `ListMembers` now. Sending becomes `await hub.ReliableGroups.SendAsync(groupName, text)`, which returns the batch id. That id goes to `ShowReliableProgress` exactly as before. The handler is already `async void` and the call sits inside the existing try, so a failure is still caught there and `msgBox` is cleared only on success.

The per-token loop brings one edge case. If a later token throws, the earlier ones are already stored, yet the box keeps all of the text. When the user fixes it and adds again, the earlier callsigns are submitted a second time. I still need to check whether `AddMember` treats a duplicate as a no-op or throws. The cap behind the `Cap255` captions is probably enforced inside the service, so a cap error would surface through the same catch. `SendAsync` hands back its id only after the fan-out, so the progress view starts a little later than before, but it tracks the same batch.

Tests should check four things. The list shows exactly the callsigns the service holds. The × button removes only its own member, and the caption switches to the no-members text at zero. Several typed tokens all become members. A send hands `ShowReliableProgress` the id that `SendAsync` returned and leaves the text in place when the send throws.